The Worker controller files carry a lot of stale using directives, including a `File` alias, so it is hard to tell what each controller really depends on. Trim this controller's imports to the namespaces it actually uses, with no change in behaviour.

This controller imports the Common.Api namespaces Configurations, Enums, Extensions and Tools, plus Common.Database.Models. It also aliases `File` to `Torrador.IXROVO.Database.Tables.File`. My reading is that the controller body needs none of these anymore, probably left over from older routes. The other Worker controllers are getting the same cleanup while the LE-portal routes are split into partial files, so I am doing this one in the same pass rather than leaving it.

The alias needs the most care. `Torrador.IXROVO.Database.Tables` stays imported, so a reference to the table type would probably still bind. However, a bare `File` inside a controller could also be read as `ControllerBase.File`, or clash with `System.IO.File` if implicit usings are on. I still need to search the body for `File` and fix any reference rather than rely on the compiler picking the right one. Removing the other usings is checked by the build itself. The test is a clean compile with no new ambiguity errors, and the existing routes behaving exactly as before.